UTF8EncodeURI on the main form gets some non-Latin text wrong. Characters from U+0800 to U+0FFF, such as Devanagari "अ", are written as broken two-byte sequences instead of valid three-byte UTF-8, so searches in those scripts send wrong addresses. It should encode every character correctly. Separately, the favicon test should state the behaviour it actually checks.

In UTF8EncodeURI the first check, (nAsc And 65408) = 0, correctly catches code points below 128 as single bytes. The next check, (nAsc And 61440) = 0, is meant to select the two-byte form. But 61440 is &HF000, so every code point below 4096 passes it. The two-byte form (110xxxxx 10xxxxxx) only holds 11 bits, which means values below 2048. Anything from U+0800 to U+0FFF has its top bit run into the lead byte's 110 prefix and comes out as garbage. The fix is to test against &HF800 (63488) instead. I could replace the whole loop with a framework UTF-8 encoder, but the hand-written loop also has its own escaping rules. Correcting the one mask is the smallest change, and the rest stays as it is.

The cases to keep right are the boundaries. é (233) still takes the two-byte path, 中 still takes three bytes, and the empty string still gives "". A test should pin "अ" (U+0905) to %E0%A4%85, which is the case the old mask got wrong. In the same test class I also want the favicon test's name and input to match what it checks. It now types the site root address instead of index.html and is named for fetching from the site root or from the link on the root page.